Card import breaks when a client row has no code, and when its organization has no name. Such rows should import cleanly rather than fail. Card update by client code also has gaps: when one client owns several cards, the update should still work, and a batch carrying the same card number twice should be rejected with a clear business error. Add tests that cover this behaviour.

In GetOrCreateClient the importer looks up clientsByCodes by info.Code and orgsByNames by the organization name. It also stores each new client and organization under those keys. A client with a null code, or an organization known only by ExternalId, makes those dictionary calls throw. I'll guard each lookup and each store with a null check. A codeless client is still created, just not cached for reuse. This is better than inventing a key, because inventing one would merge unrelated rows. ExecuteOperationsForAccessor also gets an early return when services is null. This probably matters for rows like these that carry no service descriptions.

On the updater side, CLIENT_CODE association loops over cards fetched by client code and calls toUpdate.Add. A client with two cards hits a duplicate key. I'll keep only the first card per import row. Duplicate numbers in one update batch currently fail inside Dictionary.Add; an explicit BusinessProcessException with a readable message replaces that. The Log logger is also fixed to use CardsUpdater's own type.

The tests should pin three things. First, a row with a codeless client and an org given only by ExternalId imports one card. Second, after a second card is imported for C1, an update by client code still succeeds. Third, the new accessor U4 gets counter value 44.